Pulling down to refresh the home screen does nothing: the spinner shows, but the sections are never reloaded, so a favourite added elsewhere does not appear until the screen is rebuilt. Once home has loaded more than once, tapping a banner opens its page once for every load, so the user has to press back several times. A cached section still attached to an earlier view's container can also fail to be placed again. Wanted: every pull reloads the sections once, overlapping pulls are still ignored, and a banner tap always opens exactly one page.

HandleRefresh is meant to ignore a pull while another is already running. Today it checks the SwipeRefreshLayout's Refreshing property and returns when it is true. The gesture turns the spinner on before it calls the handler. So on a real pull Refreshing is already true, the handler returns at once, and nothing reloads. The spinner cannot tell "my own pull just started" apart from "an earlier pull is still running".

I'll keep that state myself in a private bool, refreshRunning. When there is a sender, HandleRefresh returns if the flag is set, and sets it otherwise. The flag is cleared in the same place where the spinner is switched off, so the two stay paired. Calls with a null sender skip the check, as they do today. That path is not gesture-driven and does not touch the spinner. I still need to confirm that the code which clears the flag runs on every path out of the worker, including a failure. Otherwise one bad refresh would block every later pull.

Reloading twice brings out the banner bug. Each load subscribes a new lambda to imageViewBanner1.Click or imageViewBanner2.Click, and the old one is never removed. Sort 0 goes to the first slot and any other sort to the second, so handlers pile up, and one tap runs BannerUrlManager once per load. The lambda captures bannerItem, so it cannot simply be subscribed once in setup. A C# event also cannot be cleared from outside the view. The simplest fix is to keep the current delegate in a field per slot: unsubscribe the old one, build the new one, subscribe it. Then a later match replaces the handler rather than adding to it. Removing a null delegate the first time is harmless.

The section placement has a related weakness. The private AddView helper only detaches the child when its parent is the root it is adding to. A cached section whose parent is the container of an earlier view keeps that parent, and root.AddView throws. The try block probably swallows that, so the section quietly goes missing. The home section is worse off, because it is added with layoutRootContainer.AddView directly and gets no detach at all. I'll make the helper detach from whatever parent the child has, casting Parent to ViewGroup, and route the home section through the helper too. It still goes first, at index 0, which the move, arrow and save logic depends on.

Once a gesture actually reloads, the detach matters even more, because reloading re-adds cached sections that may still be attached. The order logic needs no change: the sections are still added in the saved order, after home. The virtual travel card section still has no case, so it is still never placed.

A test should add a favourite POI after home is built, then pull the swipe layout. It should assert that the new stop's cell, "Stazione Nord", now appears, which proves the pull really reloads. Home has then loaded twice. Tapping ImageView_Banner2 and pressing back once should land on MainActivity. That pins down that the banner opened a single page rather than one per load.